When a line in the imported text file fails to parse, the error message appears but the file stays open until garbage collection eventually runs. The file should be released on every path, whether the import succeeds or fails, so users can edit or retry it right away.

Right now the import opens a StreamReader inside the try block, reads and parses lines in a loop, and only calls Close after every line parses. Any exception jumps to the catch, which shows the line counter i and the message through XtraMessageBox. The reader is never closed on that path. The comment in the code even admits that an exception skips the close. Because the reader is declared inside the try, the catch can't see it.

I'll move the declaration above the try and initialize it to null. Then a finally block can close it, guarded by a null check in case File.OpenText itself throws. I'm keeping the existing Close on the success path. A second Close on a StreamReader should be harmless, but I'll confirm that. A using block would be tidier, but it would shift the try/catch structure and the line counter, so I'm leaving that layout alone. A test should feed a malformed line and then check that the file can be opened for writing immediately afterward.